Charts built from several series are being summed even when stacking or accumulation is not requested, so each series shows the running total of the ones before it instead of its own values. Separately, the routine that picks up to 8 observation lines across a time range misbehaves when the range has zero length, and when a candidate yields an invalid series it can keep trying that same candidate instead of moving on. Series should be summed only when accumulation is asked for, and line picking should spread sensibly and skip bad candidates.

In the series loop, every series after the first is zipped with the previous accumulated points and its values are replaced by the sum, with null on either side giving null. That happens whenever previousPoints has any points, regardless of whether the caller wants accumulation. I only want to sum when accumulate is true; I expect that flag is already in scope for this method, but I still need to confirm where it comes from and that callers pass it correctly. When it is false, points stay as read.

In the line selection, targetInterval is the range span divided by 8 in ticks. If the start and end are equal, or the span is under 8 ticks, integer division gives zero, so all eight targets collapse onto rangeStartUtc. Clamping the interval to at least one tick with Math.Max keeps the targets distinct and avoids a zero TimeSpan. It does not stop two intervals from landing on the same observation, but it removes the degenerate case.

The retry loop makes up to 5 attempts, retargeting halfway toward the last candidate, and the current comment admits the same candidate can be picked again, wasting attempts on a series already known to be invalid. I plan to remove a failed candidate from bestCandidates and break out when none remain, which also avoids picking from an empty collection. That requires bestCandidates to be a mutable list; I need to check how it is built and whether removing from it affects later intervals. Tests should cover accumulate off versus on, a zero-length range, and an interval where the nearest candidate is invalid but another is valid.